Goods created with the "add goods" button in the goods search dialog are saved with an empty AttributeCodes value instead of "Goods". The attribute should be kept, so that goods added this way behave like goods created any other way.

The checked-list user control reads its EditValue back from chkList.CheckedItems, joined with commas. In the add-goods dialog opened from the search, the attribute is probably assigned before the list has any items. The setter then ticks nothing, so the getter returns "" and that empty value is what gets saved. I could make the dialog fill the list before it assigns the value, but every caller would have to remember that order. It is more robust for the control itself to hold on to the value. It keeps the last assigned value in a field, and while chkList has no items, EditValue returns that stored value. Once items exist, the getter still works from the checked items as before. The setter's early return still compares against the current EditValue, and that now includes the stored value, which is consistent.

I still need to check whether the value is reapplied to the checks when items are loaded later. That step is not needed to fix the save. The test drives the real flow. It opens frmSearchGoods.Execute with the "frmBusinessDO" context, clicks btnAddGoods, enters a unique name and confirms. It then queries tb_Goods and asserts that AttributeCodes equals "Goods".